Command-line verbs and options such as backup, restore, delete and force are spelled as separate string literals in the argument parser and again in the action dispatcher. A typo or rename in one place would quietly stop a command from working. Each name should be defined once and shared.

The dispatcher switches on UserPrefs.Action with the literals "backup", "restore" and "delete". Each case logs the action and branches on whether osType equals "Server". There is also a "force" case that only traces "not yet implemented". The parser sets UserPrefs.Action from its own copies of those same literals. Nothing ties the two sets of strings together, so a mismatch would make an action fall through the switch with no error. I am moving both places onto constants in Arguments: CmdBackup, CmdRestore, CmdDelete and OptForce. C# accepts const strings as case labels, so the switch keeps its shape.

The parser never stores "force" in Action. It sets UserPrefs.Force instead, so that dispatcher case probably can't be reached. I'll keep it as it is and only swap the label to OptForce, so behavior stays the same. Tests should check that each switch still maps to its action and that every branch still runs for the Server and non-Server cases.